The screen tests check coins and letter layout, but several things a player actually sees are not covered. The question image's position and size differ by question type. Switching the language should show up in the main menu after the game is restarted. The "No" button of a two-button dialog should run the caller's handler. The rule tests that check locale switching directly are going away, so that coverage has to live in a screen-level test. These tests should describe what the player sees and what survives a restart, not internal storage details.

Today the first scene test only confirms that the static container survives a move into GameScreenTheme. The question-screen test starts a Face question and checks money, slot rows, the twenty letters and that the image has a sprite. It never checks where the image sits or how it is scaled. The dialog test opens a two-button dialog with a null callback and only watches the active-dialog count go from 1 to 0 when "NoButton" is tapped. Nothing here shows that a locale choice carries over, that the image layout depends on the question type, or that "No" reaches the caller.

The shared test base is getting a Restart() that resets the engine and clears the static caches in PrefHashedValContainer, TextHelper and QuestionsContainer. That is what makes "kept across a restart" testable without reading prefs and hashes by hand. Dispose also stops switching the locale back to "en", so a test can change the locale without cleaning up after itself. For the locale, I switch once, restart and start MainMenu, then assert that the screen dump contains "PlayButton: Играть". That proves the choice is stored and the texts reload, which is what the removed rule test checked through internals.

For the image, I start a Logic question first and expect "Coins: 0", image y 1.86 and scale x 0.92. Then I start a Face question and expect "Coins: 200", y 1.96 and scale x 1.006, compared to three decimal places. Covering two types is what shows that placement depends on the type and is not a constant. The direct Money == 200 check moves after a second start of the Face question. That probably pins down that starting the same question again does not change the balance. The trailing money check after the spaced question goes, since the coin checks now sit earlier in the test. The test name changes to match what it now covers.

For the dialog, I pass a no-handler that sets a flag. After tapping "NoButton", I assert both that the count returned to 0 and that the flag is set. The figures for position and scale are exact expectations of the layout, so any retuning of the image placement has to update them here.